UI tests that drive modal forms and message boxes through the screen helper misbehave. A scripted step or a message-box answer that opens or closes another dialog runs inside the scan of open forms and can block or disturb it. Steps should run as they would for a real user, so nested dialogs get handled too.

Right now, when the scan finds a message box, it clicks the chosen button with PerformClick directly. When it finds a modal form with a pending step, it dequeues the step and runs it on the spot. Both happen inside the loop over open forms. If a step opens another modal dialog, such as a MessageBox after clicking btnVerificar, that dialog blocks the loop mid-iteration. Closing a form there can also change the set being iterated. I'll post both actions with f.BeginInvoke so the scan finishes first and the form's own message loop runs them. For the step, I dequeue into a local so the lambda captures that exact action, not a later queue state.

This changes timing in the test in the other file. Inside the step, after a successful verify the form has its DialogResult set but is probably still visible until the modal loop regains control. So the check for whether to press btnSalir should look at DialogResult = None, not Visible. A test should pin down that a login step that triggers an error message box still gets that box answered and the form closed.